After a word is submitted, the board rebuild from the saved board data does not show the committed letters. The old tiles are still attached to their cells when the rebuild runs, so the cells look occupied. The board should show the submitted words right away, and the rack's tile count should stay correct.

Today Board's rebuild loop calls Destroy on each cell's existing tile. Destroy is deferred to the end of the frame, so the old tile stays a child of the cell during the rebuild. The code that places committed letters from BoardData then finds the cell still occupied and probably skips it. Utilitties.Clear has the same flaw, since childCount does not drop until the end of the frame. My fix is to detach each child with SetParent(null) before destroying it. The cell is then empty at once, and the object is still cleaned up at the end of the frame. Using DestroyImmediate is the other option, but it is discouraged at runtime, so I will detach instead.

The board scene test should pin down both effects. It should check that the committed letter appears on the grid after submit, with Board/Grid/128/N showing the letter N. It should also check that GameScreen/Tiles reads 4 before submit, so the rack count matches what is really on screen. In GameTests, an extra RunUntilIdle between the two CreateGame calls lets the first game settle before the second one starts.